The Salesforce assistant's constraint-editor factory file still imports many WebStudio container, service, shell and logging namespaces, plus the assistant's Debug namespace. We want the assistant to build and compose cleanly with only the references this file truly uses, so its exported factory can be exercised in tests.

The file currently opens with using directives for WebStudio's Constraints.Container, Constraints.Services, Frameworks, Frameworks.Logging, Services.Container, Services.Models, Services.PropertyConstraints, Views.Shell and Views.Shell.Constraints, and for the assistant's own Debug namespace. The factory probably needs only MEF, the PropertyConstraints models and views, and the assistant's Ui, Constant and Common namespaces. Every extra directive ties the file to assemblies that a lean build, such as a test project composing the factory from a single type catalog, would otherwise have to reference. I'd rather trim the imports than add references to the shell and services projects, which would pull in far more than the factory uses.

The risk is that some body code still uses a type from one of these namespaces, a logging or debug call for instance. I still need to check that, and the file must compile with the reduced set. A test should pin down that a composition container built from the factory's type alone satisfies the module resolver's import, with exactly one factory of the expected type.